When a transfer restore includes several databases, each database triggers a fresh read of the transfer's database versions and of its backed-up file versions, even though these are identical for every database in the same restore. A restore with many databases therefore repeats the same two lookups again and again. I want these to be read once per restore and reused for every database. Each database must still map to the same backed-up file version it maps to today, or to none, so restores come out the same but with fewer repeated reads.

Today `AddDatabases` loops over `colDatabases` and calls `GetBackupFileVersion` for each entry. That function builds a new `TransferDatabaseRecordVersions`, calls `SetByBackupRecordID(objRecord.ID, True)`, builds a new `TransferFileRecordVersions`, and calls `SetByBackupRecordIDAndStatus` with `FileRecordStatuses.BackedUp`. Only then does it scan for the database row whose `Database` matches `SourceDatabaseName` and whose non-empty `Destination` ends `PathToBackupFile`. It joins `ParentBackupPath` with the trimmed destination and looks for a file version with that `SourcePath`. Both loads depend only on `objRecord.ID`, never on the database being matched, so every iteration after the first repeats them for nothing.

I will hoist both loads above the loop in `AddDatabases` and combine their results into one flag that is true only when both return `Success`. I join them with `AndAlso`, as the old early returns did, so the file-version load is skipped when the database load fails. I will turn the lookup into a shared function that takes the two loaded collections and returns a Boolean. On a match it leaves `objVersions` positioned on the matching row through `CurrentRowPosition` and returns True, instead of returning the collection object itself. The caller takes `objVersion.ID` when the flag and the lookup are both true, and 0 otherwise. That keeps the rule that a failed load or no match gives a version ID of 0.

I could have cached the loaded collections in fields, or gathered the matches into a dictionary first. But the collections are already cursor-style objects, and the existing code reads `objVersion.SourcePath` right after the ID check. Positioning the cursor and reading from it keeps the rest of the loop body as it is. The cost is that `objVersion` is now shared state across iterations, so its current row matters.

That leads to the edge cases. When the lookup fails, the cursor is left on whatever row the scan reached last. That is harmless only because `intVersionID` is then 0 and the block that reads `objVersion.SourcePath` is guarded by `intVersionID <> 0`. I still need to check the rest of the loop body, below the `GetTargetPath` call, for any other read of `objVersion` that might not be covered by that guard. When the loads fail, every database gets 0, exactly as before. If `colDatabases` is empty, the two loads now run once anyway where before they did not run at all. That is an acceptable single extra pair of reads. Two databases that resolve to the same file version still hit the `ContainsKey` check on `m_htDatabaseFiles` as before.

The doc comment needs rewriting, because the function no longer loads anything and no longer returns a version. It should say that it moves `objVersions` to the sent version and returns False when none was sent. No other caller of `GetBackupFileVersion` should remain, but I should search the project to be sure before I remove it.

A test should cover a restore with several databases, some sent and one not. It should check that each sent database resolves to the correct version ID and target path, and that the unsent one gets 0 without disturbing the databases after it. It should also check that a failure in either load yields 0 for all databases. Where the data layer can be counted, it should check that each load runs once per restore rather than once per database.